The evenly spaced streamline renderer does not compute its own streamlines yet: rendering only draws whatever the draw model already holds, so choosing this mode gives no evenly spaced picture. Users set a separation distance and a test distance in image pixels and expect the image to fill with streamlines that follow the flow, stay about dsep apart, and stop once they come within dtest of another line. Regions no line reaches should still get lines. This matters because even spacing is the point of this mode: without it the view is empty or uneven.

Right now this renderer sets parameters and can render, but nothing in it builds a set of streamlines and hands it to the draw model. The streamline classes can already trace a line from an image-space seed and keep a grid structure with `checkSeed`. They also get a constructor that takes dsep and dtest in pixels and turns them into grid cells. So what is missing is the seeding strategy.

I'll follow the usual evenly spaced scheme. Each traced line supplies new seeds offset by dsep along its normal on both sides, and a seed is kept only when the grid structure says no line is closer than dsep. Lines stop when they come within dtest of another. A pure raster of seeds spaced dsep apart would be simpler, but it gives uneven spacing along curved flow. So I use the raster only to start the process and to fill areas that propagation never reaches. I keep a `nextLine` index into `SLines` so that every line gets processed exactly once, including lines added while the queue is being drained.

The coordinate spaces need care. Seeds, points and dsep are in image pixels. `checkSeed` works in grid coordinates, so the seed has to be scaled by VolumeDimension over image size before the check. The stored directions are flow vectors in grid units, so the normal has to be scaled into image coordinates before I normalise it. Otherwise the offset is wrong whenever the image aspect differs from the grid's. I step along a line every GridStructure.Dsep divided by step size points, clamped to at least one, so seeds come roughly dsep apart. A zero-length normal at a critical point gives no seeds. Seeds outside the image are rejected before any lookup.

This depends on each point having its own direction. The Euler tracer currently adds the same `Speed` object at every step, so every stored direction would equal the last one. It needs to add a copy per point. The interactive renderer also gets its own calculate, and its comment about not assigning streamlines has to change. Both streamline classes need the pixel-based constructor.

A test on a vortex field should check, for both Euler and Runge-Kutta, four things. There are several lines, at least one of them long. Every point lies in the image, and its direction runs across the radius. No two lines come closer than dtest, allowing one step of slack, probably because an Euler seed itself is not in the grid structure.